Doc comments in the app code still point to numbered sections of internal planning papers, such as "план 6.2", "план 8.2" and "бриф, п. 9.5". Readers of the code have no access to those papers, so the references mean nothing to them and will only go more out of date. I want the comments to explain the behaviour on their own, with these references gone and the rest of each comment's wording unchanged.

In DispatcherService, several XML summaries end with a parenthetical pointing into a plan or brief. This happens on the class summary, on the DeviceRevoked and Deactivating events, and on RevokeAsync. Each sentence already reads fine without the tail. The number adds nothing a maintainer can follow and ties the docs to a document outside the code. ChatViewModel has the same pattern, in its class summary, section banners and method summaries. I am cleaning both together so that no stray "план N.N" stays behind in either file.

Some sentences are worth keeping. In the ChatViewModel section banners, for example, "двухшаговое подтверждение в одну минуту" says something real on its own. So I am cutting only the citation and leaving the rest of the text as it is, rather than rewriting the comments. No code changes: no signatures, events or behaviour are touched, so a test has nothing to pin down beyond the build still passing. The rest of the project probably has similar references, and a search for "план" and "бриф" is needed to find them.